The On-hook classes for the Febucci text animator do not compile. The same static classes (TypewriterCore, TypingInfo, WordInfo, RegionBase and StylesParser under On.Febucci.UI.Core) are declared in more than one file. The orig_/hook_ delegates are also declared in several of those places. Each target type should end up with exactly one hook class, made up of its events and one set of delegates, and the On.* names people already hook against should stay as they are. Until then nothing in the mod assembly builds.

This file declares each of these On classes as a plain public static class. The only members are the EditorBrowsable(Never) orig_ and hook_ delegates, such as orig_ctor and hook_ctor for WordInfo with ref self. Other files declare classes with the same names and namespaces, and those hold the events that call HookEndpointManager.Add/Remove. Several of them also carry their own copies of the same delegates: StartShowingText, ShowText and SkipTypewriter on TypewriterCore, the ctor delegates on TypingInfo and WordInfo, and ctor and TryProcessingTag on StylesParser. Two non-partial declarations of one type are a compile error. Even once the classes are partial, a second declaration of a delegate such as hook_ctor would still clash as a duplicate member.

I could merge everything into one file per type, or rename the classes. Renaming would break the On.Namespace.Type.Event naming that callers use. Merging throws away a layout where delegates and events already live apart. Marking every declaration partial keeps the public surface unchanged. This file then becomes the single home for the delegates, and the duplicate copies come out of the event files. Every partial declaration of a type has to carry the partial keyword, so RegionBase's other declaration probably needs the same treatment and still needs a look. Some explanatory doc comments go with the deleted copies, and they may be worth moving here.

The delegates I keep must match their targets exactly, because their parameter lists are what bind to the GetMethod Type arrays. StylesParser's TryProcessingTag has ref int realTextIndex and the WordInfo constructor takes ref self, so the by-ref parameters must stay in place. A test should check that the assembly builds. It should also confirm, through reflection, that each hook delegate's parameters after orig and self match a method GetMethod actually resolves with a non-null result.